After the device writes a new lower range value, upper range value or parallel shift, the applet starts a read-back sequence to refresh the values. That read-back is registered with the sequence manager under an identifier that does not match the one used elsewhere in the applet for the same parallel-shift read-back, so the pages probably end up with separate, uncoordinated read sequences. All three write paths should share the common read-back identifier, so that LRV/URV and parallel-shift read-backs reuse one registered sequence. This keeps the displayed values consistent after a write.

Today the three completion handlers, for the lower range write, the upper range write (after _blnSetUrv is cleared and _objSetUpperRangeValue is unregistered) and the parallel shift write (after _objParallelShift is unregistered), each look up "Seq_Read_ParallelShift_SP" with GetSequenceByIdentifier. If nothing is found, they register it with RegisterSequence(..., 0) and attach ReadLRVURVSequenceStateChanged. The comment already says the identifier is shared by all three writes, so inside this class the lookup-or-register pattern works.

The problem is the name itself. The PV bias page is moving its read-back from "Read_PV_Bias_Value" to "Seq_Read_ParallelShift". If this class keeps the "_SP" suffix, the sequence manager holds two sequences for what is meant to be one read-back, and neither page finds the other's registration. I am renaming the string in all six places to "Seq_Read_ParallelShift" and not touching the rest. A shared constant would be tidier, but the other page uses a literal too, and matching the name is the smallest change that fixes the mismatch.

There is an edge case. If the bias page registers the sequence first, GetSequenceByIdentifier returns it here, and this class skips attaching ReadLRVURVSequenceStateChanged. The reverse case is the same, with ReadBiasValueSequenceStateChanged. That pre-existing guard probably needs a look, because one handler may never fire. The bias page also registers with ComprehensionLevel.Default rather than 0, which I should confirm is equivalent. I also need to check whether anything else looks the old "_SP" name up, for example an unregister call or a sequence definition file. A test should pin down that, after an LRV, URV or parallel shift write, only one "Seq_Read_ParallelShift" sequence exists and the LRV/URV state handler runs when it completes.